The animal AI scripts (eagle, bear, cheetah, boar, wolf, lion) use a flag named isAAAA to space out attacks on the player. The name says nothing about its purpose. Anyone reading or changing the attack logic has to work out what it does. Give it a name that states its meaning, with no change in behaviour.

In EagleAI the flag starts true. Update only tries an attack while isAttack and the flag are both true. When the eagle is within 5 units, it plays the attack, calls BodyGetHit(1) on JudgeGame, clears the flag, and schedules ContinueAttack after 2 seconds, which sets the flag back. So the flag is really an attack-cooldown gate, and canAttack says that directly. The same pattern appears in BearAI, CheetahAI, BoarAI, WolfAI and LionAI, so I rename the field in all six to keep them consistent.

This is a rename only. The field is private or has default access, so no outside code should reference it, though a quick search is worth doing. The ContinueAttack string passed to Invoke stays as it is, because that method keeps its name. Behaviour should be the same: the 2-second gap between hits and the distance checks are untouched. A compile, plus a play check that attacks still repeat every 2 seconds, is enough.